Inside the brameRen.Common.Capturing namespace, references to the external P1.CaptureCore library can no longer be relied on to resolve correctly, probably because a nearby brameRen namespace now has its own P1. The auto-exposure state file must still compile and bind to the real capture library.

The using directives sit inside the namespace block, so C# resolves a leading P1 by searching brameRen.Common.Capturing, then brameRen.Common, then brameRen, before it reaches the global namespace. If any of those enclosing namespaces contains something called P1, which is probably happening elsewhere in the project, then the plain import, the PropertyId alias and the PropertyEntry tuple alias all bind to the wrong place or fail to compile.

I could move the directives outside the namespace. However, the file also depends on relative lookup for Common.Core and Common.Utils, so moving them would break those imports. Prefixing P1 with global:: is the smallest change. I need to apply it inside the generic arguments of the tuple alias too, so that both aliases still name exactly the same types. Other files that refer to P1.CaptureCore from within brameRen namespaces, such as the GetCaptureNumber signature, need the same qualification. A clean build is the main check.